When a record is reloaded while another user still holds its lock, the screen should stay read-only, but after the reload it becomes editable. The user can then start changing a record they cannot save. After a reload of a record locked by someone else, the screen should end up read-only again, as it does when the state is set normally.

During the reload, after DCPrincipal refreshes the data, the code forces CambiarEstado from ModificandoRegistro to ModificandoRegistro in two cases: when ForzarCambioEstado is set, or when BloqueoActivo exists with HaBloqueado false and Tipobloqueo set to Lectura. The comment says the forced change reapplies the read-only rules, but nothing after it makes the screen read-only. The locked-by-other case therefore ends with the screen editable. The Estado setter does call EstableceSoloLectura after such a change, and that call is the missing step here.

I'll compute the lock condition once into a local, BloqueadoPorOtro. The if uses that local, and after the forced CambiarEstado I call EstableceSoloLectura(false) only when it is true. Calling it unconditionally would wrongly lock the screen when ForzarCambioEstado alone triggers the change. The EstableceSoloLectura call has to come before the event that fires only when forced. A test should reload with a read lock held by another user and check that the screen is read-only. It should also check that a forced reload without any foreign lock leaves the screen editable.